Cancelling a creditor invoice has no test. The cancel has several effects: the invoice must become Cancelled, and any purchase order billed on it must be released, meaning it loses its invoice link and drops back from Invoiced to Priced. The stock costs distributed against that order must be marked for redistribution. A second cancel of an invoice that is no longer in the expected status must be refused with a message. If any of these effects fails silently, orders stay locked to a dead invoice and stock costs drift. A regression test should hold all of this in place.

The payables tests cover inserting creditor invoices but not `clsCreditorInvoice.CancelInvoice`. That call takes an invoice ID, the status ID the caller expects the invoice to be in, and a connection. A cancel reaches beyond the invoice row. There is probably a `PurchaseOrder` pointing at the invoice through `InvoiceID` and carrying a `FinancialStatusID`. There are `WMS_StockDistribution` rows for that order, whose costs came from the invoice. If the cancel only flips the invoice status, the order stays marked Invoiced and tied to a cancelled invoice, and the distributed costs are never recalculated.

I'll set up the smallest scene that shows each effect:
- Register the auto-number for `CREDITOR_INVOICE` and insert an invoice for a fresh creditor.
- Insert a purchase order by raw SQL with that invoice's ID and the Invoiced status taken from `clsPurchaseOrderFinStatusVar`.
- Insert one stock distribution row against the order's identity. It uses document type 10, which I take to be the purchase-order document type; that value still needs a check against the enum the stock code uses.

I'll use raw inserts rather than going through the purchasing classes so the test depends only on the cancel path. I'll read the Entered and Cancelled status IDs from `clsInvoiceStatus` rather than hard-coding them.

The test should pin down the following:
- The cancel returns True. On failure the assertion shows the handler's message history.
- The invoice reads back with the Cancelled status.
- The order's `InvoiceID` is 0 and its `FinancialStatusID` equals the Priced value.
- The distribution row's `NeedsRedistributionFlag` is 1.
- The message history is empty after the successful call.

The edge case I care about is the status guard. Calling the cancel again with Entered as the expected status must return False, because the invoice is now Cancelled. It must log a message containing `clsCreditorInvoice_1`, so a stale screen cannot cancel twice or undo an earlier change.

Nothing else in this file has to change. The helpers `AddAutoNumber`, `NewInvoice` and `AddCreditor` already serve the insert tests. The companion banking test needs `ReceivablesTests.AddBankRecParams` widened from Private to Friend, but that is separate from this file.